Looking up a contact's name with an ID that matches no contact currently throws an exception instead of returning something usable. It should return an empty name, so callers handling missing or deleted contacts don't crash. The contact test should pin this down.

Today GetContactNameByContactID runs "select Name from Contacts where ContactID=..." and calls reader.Read() without checking its result. It then indexes reader["Name"] straight away. When no row matches, the indexer throws. The existing test asserts exactly that throw, then checks that a later AddNewContact still reaches the database. That second check exists only because the throw happens before SCon.Close() runs. The fix is to use Read's return value: take the first row's Name if there is one, otherwise use string.Empty. Only the first matching row is used, as before. I prefer this to having callers catch an exception, because an empty name is the natural "not found" value for a display lookup. Returning null would just move the crash to the callers.

The test changes with the code. Instead of asserting that ID 9 throws and that the connection can be used afterwards, it asserts that GetContactNameByContactID(9) returns "". The assertions already there for ID 2 ("Bolt") and the detail-row checks stay as they are. Callers that may have relied on the throw to detect a missing contact probably still need a look.